ButtonTextBox does not currently create its expand button at all. Nothing appears on the right edge of the box, ExClick can never fire, and changing ExpandButton only stores a value without changing anything visible. The control should show a small expand button that raises ExClick when clicked. It should default to a "..." text button, and it should follow the chosen style: text, image or none.

Right now ButtonTextBox declares ExpandStyle and ExClickHandler, and the ExpandButton setter only stores the value in ExpandStyle. Nothing ever builds ExpandButtonControl, so the expand button does not exist. If the setter touched it, the result would probably be a null reference. I am adding a parameterless constructor. It creates a Button docked to the right, 22 pixels wide, with the default cursor so the box's I-beam does not carry over onto it. The constructor adds the button to Controls and forwards its Click to ExClick with the text box itself as sender, which is how the sibling controls forward their events.

The constructor then sets ExpandButton to text. That way the button's appearance is set in one place, the setter. The setter hides the button for none, shows "..." for text, and shows ImageResources.MenuIcon for image, clearing whichever of text or image is not in use. Because the setter now touches the button, the constructor has to create the button before it assigns the style. A test should check the default "..." text, that the button is hidden under none, that the image is used under image, and that clicking the button raises ExClick with the box as sender.